The layout attribute classes, hyphenation ladder count among them, still call the old parsing helpers: the pair-style keyword map factory, the named-value reader and the unitless-number reader. The shared attribute base now uses different names for these. Each attribute should build and parse its keywords and numbers with the current helpers, so the set compiles again and behaves the same way as before.

Today HyphenationLadderCountAttribute builds its keyword map through AttributeFactory.CreateAttributeMapFromPairs with Inherit/"inherit" and NoLimit/"no-limit". Its Parse first tries TryReadNamedValue and then falls back to TryReadUnitlessNumber. The field is typed StringKeyDictionary<n1CE3Attribute>, a name whose origin is unclear. It probably no longer resolves unless I map it onto Dalronia.Xml.IAttributeValue. Sibling attributes such as WrapOptionAttribute, TextExtentAttribute and FlagAttribute need the same alias, so I'll add a local using alias inside the namespace rather than rename every field type. That keeps each edit small.

The renames are mechanical. CreateAttributeMapFromPairs becomes CreateAttributeMap with the same value/keyword pairs. TryReadNamedValue becomes TryReadKeyword, and TryReadUnitlessNumber becomes TryReadNumberOnly. The order stays keyword first, then number, so "inherit" and "no-limit" still win over numeric input. I should still check that TryReadNumberOnly accepts plain numbers the way the old reader did. A test should parse "inherit", "no-limit" and a bare integer and get the same results as before. It should also confirm that an invalid value still reaches the error path.